When an employee's schedules are looked up for a time window, the wrong rows come back, because the start and completion comparisons point the wrong way. The lookup should return the employee's schedules that actually relate to the window, as the vehicle, plant and fleet schedules are meant to, so that overlap handling works for employees.

This lookup filters by the module's common ID equal to iKeyNumber. It then adds a nested Or group: EmployeeSchedule.ScheduledStartDateTime Less than dateTime, or EmployeeSchedule.ScheduledCompletionDateTime Greater than dateTime2, and passes the result to Load. Both operators are the wrong way round for the bounds they are compared with, so the filter picks the wrong schedules. I will swap them to Greater for the start against dateTime and Less for the completion against dateTime2. The Or grouping and the moduleName/commonID filter stay as they are. Rewriting the group the way the fleet schedule check does, with an And of LessThanOrEqual and GreaterThanOrEqual, would be a bigger change than this fix needs. First I still need to confirm how dateTime and dateTime2 are derived above this block.

Edge cases are schedules that touch a bound exactly. The comparisons stay strict, so a schedule that starts exactly at dateTime or ends exactly at dateTime2 is not matched by that comparison. That should be checked against the intent. A test should store several EmployeeSchedule rows for one employee, some before, some inside and some across the window, run the lookup, and assert exactly which ones come back, including rows whose times sit on a bound.